Two kinds of device commands queued by the settings service carry wrong values. The power, impact and drive notify setters should end each command with the default action stored for the unit's protocol in UB_DefaultSetting, so that PET devices (protocol 4) receive the action configured for them. The guest-phone commands should carry the real on/off mask of the guests in the AT$ICLGPCFG part, both when a guest is added with the optional iclgp argument and when one is deleted. Today the mask appears to be 0 in every case. Devices must get the state the user actually chose.

The settings tests call the service and then read the queued job through Job(..., true). For guest phones, the expected strings so far always end in AT$ICLGPCFG=254,0, both after an add and after a delete. That zero is simply what the service produces today. It does not say which guests are switched on. For the notify setters (UB_setPowerNotify, UB_setImpactNotify, UB_setDriveNotify on UBDService.asmx) nothing pins down the last parameter. I suspect it is fixed in the code or taken from the wrong place instead of being read from UB_DefaultSetting for the unit's protocol. I still need to check where the service builds these strings.

For the notify commands, the value should come from the default table. The last parameter is ParSeq 3 for POWEREN and ParSeq 2 for IMPEN and IGNEN, all under FK_ProtocolID 4. Reading it there means a change to the configuration reaches the device without a code change. Keeping a constant in the service would only move the problem somewhere else. The cost is one lookup per call, which is fine for a setter.

For guests, addGuestPhone takes an optional iclgp argument. With "1,1" the second guest is switched on, which is bit 1 and gives a mask of 2. The mask then has to be remembered with the unit's guest settings. Otherwise a later delGuestPhone would fall back to 0 and switch guest 2 off on the device while only guest 1 was removed. So the delete path has to rebuild the command from the stored mask, not from its own defaults. I still need to look at how the guest list is stored. Guests() only shows numbers and the 4=0,5=0,6=0 slots, so the mask probably lives elsewhere. When iclgp is left out, the first add must still produce 254,0, as it does today.

To test the notify change, the table is set to "2" and the three commands are checked: POWEREN_ENABLE:AT$POWEREN=1,1,2|AT$BBCTRL=1|SAVE, IMPEN_ENABLE:AT$IMPEN=1,2|SAVE and IGNEN_ENABLE:AT$IGNEN=1,2|SAVE. A finally block resets the table to "3", which I take to be the seeded value, so other tests see unchanged data. The update touches shared rows. Tests in other classes that read those defaults could run at the same moment, so I keep the window short and limited to exactly those three rows.

In the guest test I add the second phone with ("iclgp", "1,1"). I assert the list and ICL,2:AT$ICL=2,0955333444|AT$ICLGPCFG=254,2|SAVE. After deleting index 1 I expect ICL,1:AT$ICL=1,0|AT$ICLGPCFG=254,2|SAVE, which shows that the mask survives the delete.